Nothing checks that the QA start can reach Tokyo's map and casino today. Tokyo is the only map that opens the casino, so a break in the globe's Opencity/TokyoNew cheat or in Tokyo's bundle would go unnoticed. We want a regression check that the cheat loads and shows Tokyo's map from its shipped data.

The test file already has a namespace Match.Tests with QaStartTests, and QaStartTests.Run launches the game with a command line and returns the log. I'll reuse that rather than writing new launch code. A script, city_casino.txt, drives the run: 2400 frames, TestLocal, DisableIntroAndTutorials, with TokyoNew_v0.iOS as the bundle handed in. That script probably still needs writing or checking. I also need to look at what the null second argument to Run means. A run is slow, so it goes in a class fixture that the tests share through IClassFixture. More casino checks can then read the same log without starting the game again.

The first fact should pin three log lines. One is the cheat firing, "[CHEAT]: Opencity/TokyoNew". One is "Finish loading dialog Tokyo", which shows the map loaded from its data. The last is "city: Tokyo, top dialog: TutorialScene". Intro and tutorials are turned off, yet a tutorial still sits on top of the map, so I'll record that here as what happens now. Checking the casino itself can come later, once this first step holds.